The Harmony prefix in BeeHouseFix that searches outward from a bee house for a nearby flower crop uses vague local names. The set of tiles already processed is called `hashSet`, and the HoeDirt bound by the pattern match is called `value`. Anyone reading or maintaining the search has to work out what each one holds. I want these names to say what the variables mean, so the flood-fill and the crop-priority logic read clearly. The behaviour must stay exactly the same: same tiles checked, same crop returned, same early exit.

The prefix runs a breadth-first flood fill from `startTileLocation`. It dequeues a tile and checks whether the location's terrain features hold a HoeDirt there. If so, it looks at the crop: it must be program-coloured, in its last phase or beyond, and not dead. The crop is then bucketed by `indexOfHarvest`. A 595 returns at once. The others are overwritten as later matches turn up. Once 59 tiles are recorded, no new neighbours are queued, but tiles already in the queue are still checked. Otherwise adjacent tiles are enqueued if they are neither recorded nor already queued, and the current tile is then added to the set. Two names hide this. `hashSet` describes the container type, not its role as the set of tiles already processed. `value` is the default pattern-variable name and says nothing about it being the tilled dirt tile whose crop is inspected.

I will rename `hashSet` to `visited` and `value` to `dirt`. I am renaming rather than restructuring: no extracted helper, no switch replaced with a lookup. The comments already explain the priority order and the 59-tile cap, and the goal here is readability with zero behavioural risk. A pure rename keeps the control flow identical, so the order of the `visited.Count >= 59` check, the `queue.Contains` guard, and the late `visited.Add(current)` all stay as they are, quirks included.

The edge to watch is scope. `dirt` is a pattern variable inside the `if`, so I need to make sure it doesn't clash with any other local in the method. I will update every use in the switch arms, including the early `__result = dirt.crop` return. `visited` is declared at the top of the method, and I must catch all three uses: the count check, the contains check and the add. No other file refers to these locals, since they are method-scoped.

Existing tests, if there are any, should pass unchanged. The cases worth having are these: a 595 crop returns immediately, a mix of 376/593/597/591 resolves in the stated priority order, an empty area gives null, and the search stops expanding once 59 tiles are visited.